The chat window never reports the phone number it was given. After a user saves a number, asking for it returns an empty string instead of the number just saved. The number should be returned as stored, and saving again should replace it with the new one.

Right now GetStatusText in the chat bridge declares a local statusText, sets it to string.Empty and returns it. So nothing handed to SetTitle is ever kept. SetTitle only logs readyState. The existing test has even encoded this by asserting that getPhone returns "" after savePhone. My guess is that savePhone and getPhone map onto SetTitle and GetStatusText, but I still need to check that routing. Either way the value is dropped because there is no state that outlives a single call.

The fix is a private statusText field that starts as string.Empty. SetTitle writes it and GetStatusText returns it. Before any save the result stays empty, as it is today. The test should save two different numbers in a row and check that each read returns the latest one, quotes included. That proves the value is both kept and overwritten, rather than stuck on the first save.